The Ethernet engine's clock-connection code is hard to follow because its local names do not say what they hold. `gotRS` actually tracks whether the serial number came back. `cancel` is passed by reference to every `SendRcvClockCommand` call but is not a cancellation flag. `async1` holds the outstanding accept, and `timeout1`/`timeout2` are a seconds counter and its limit. The script scan also hard-codes "*.sld" instead of using the project's shared script extension. I want this cleaned up so maintainers can read the connect and shutdown paths correctly, with no change in behaviour.

Today the accept loop keeps its single outstanding `BeginAccept` in `async1` and starts a new one only when that is null or completed. The connect routine runs a chain of `SendRcvClockCommand` requests: SR11 for the serial number, then SR1K, SR00, SR1A, DISPCFG/ENETCFG and TZR00. Every call passes the same `ref cancel` bool, and `gotRS` records whether SR11 produced a serial number. The stop path calls `StopWork` and then polls `clock.Status` once per second. It does this with `timeout1` counting up toward `timeout2`, which is 10. Nothing is broken at runtime. The problem is that the names point readers the wrong way, including at the success check at the bottom of the connect loop.

The core of the work is renaming. `gotRS` becomes `gotSerialNum`, because it is set only after the SR11 reply parses into `clock.SerialNumber`. The comment above its reset needs updating to match. `cancel` becomes `cmdAcked`. I still want to confirm against `SendRcvClockCommand`'s signature what that ref argument reports. From how it is used, it is a per-command outcome and not a cancel request. Cancellation already flows through `hCancel` and `IxnoNor.IsCanceled`. `async1` becomes `pendingAccept`. The stop-wait pair becomes `secondsWaited` and `maxWaitSeconds`, which makes the `Thread.Sleep(1000)` granularity obvious. In the orphan cleanup, `newfilename` becomes `pendingFileName`, since it is the value returned by `GetScriptPendingFileName`. I keep every comparison exactly as it is. The loop still continues only while the status is RUNNING and fewer than ten one-second waits have passed. The SR1A calls keep their 20000 ms timeout, and TZR00 keeps its 5000.

There are two small simplifications alongside the renames. `SetClockEngine((IAEEngine) this)` drops the cast, because the engine presumably already implements that interface, so the implicit conversion works. `MapScriptFiletoClock` just forwards to the base, so the temporary local and null initialiser go. I considered removing the override entirely, but keeping it costs nothing and keeps the override point visible.

The hard-coded "*.sld" search pattern should come from `IxnoNor.ScriptFileExtension`. The shared helper already builds pending names from `ScriptFilePendingExtension`, so both halves of script handling would then use one source. The risk is a behaviour change if that constant is not exactly ".sld", including the leading dot. I need to check its value before relying on this being neutral. The pattern becomes "*" followed by the constant, so it only matches if the constant carries the dot.

Other files get the same treatment. The serial engine constructor drops a redundant config cast, and database locals are renamed. Magic code numbers there and in the clock class give way to named message codes and encode flags. Those substitutions only stay behaviour-neutral if the named values equal the old literals: 32, 8, 64 and 2. That also needs verifying. `gotTWAA` is declared in this routine but these renames do not touch it. I leave it alone rather than widen the scope.

Since the intent is zero behavioural change, testing should pin that down. An accept should still only start when no accept is pending or the previous one has completed. A connect against a scripted clock should still send SR11 first and set the serial number. Success should still require the serial number, then the OS version. Stopping a running clock should still give up after ten one-second polls. The startup script scan should still find exactly the files the old pattern found, and still remove orphaned pending files.